A reference frame whose origin is the root point but whose axes are not the root axes (for example, axes turning about the root at a steady rate) is handled as if it were the root frame itself. Points defined in such a frame are seen in the root frame without their rotation. They should come out turned and moving as the frame's axes dictate.

When building a ReferenceFrame evaluator, I always evaluate m_origin. If that origin is a PointRoot, I skip the axes transformation and pass null in its place. That null is how the root frame ends a chain, and it is fine when the axes really are Axes.Root. But a frame on the root point with other axes also gets a null axes evaluator, so its orientation is dropped. A point fixed in a frame turning about z at 0.1 rad/s then looks stationary from the root frame.

I want to keep PointRoot as the chain terminator and keep the null axes evaluator meaning "root frame". So I only treat the origin as PointRoot when the axes match Axes.Root, checked with IsSameDefinition. Otherwise I substitute a PointFixedOffset at Cartesian.Zero in a root-point, root-axes frame. That origin is always at zero and is no longer a PointRoot, so the axes transformation gets built through GetTransformationFromPointsAxes. The alternative would be to special-case the null axes evaluator downstream, which spreads the rule into code that other parts probably rely on. A test should place a point at (2,0,0) in a frame turning about the root and observe it in the root frame after 5 s. It should expect the position turned by 0.5 rad and a velocity of 0.2 m/s along the tangent.